The automatic combined reconciliation pairs the wrong rows. When one ledger entry is matched to a group of bank lines, the rows that get ticked and tagged with the reconciliation number are looked up by SecuencialIngreso. That value does not reliably single out one row, so the wrong entry can be marked or the lookup can fail. The rows should be identified by the same pair of internal codes that makes them unique. Also, the combination search should respect the configured maximum number of combinations, so large unreconciled lists do not make the search run away.

In the combined-matching loop, each ledger entry (Banco) is passed to Combinada.EncontrarCombinaciones with the unreconciled bank lines and apnTolerancia. The comment there says the routine has no combination limit and that its fourth parameter is a date window in days, so it is left at its default. For every group of two or more lines, a ConciliacionCombinadaResult is recorded. The ledger row in bancoNoConciliadas and each group line in cuentasNoConciliadas are then located by SecuencialIngreso, set to Seleccionado and given _NumConcilia. If SecuencialIngreso repeats or is unset, FirstOrDefault and First silently pick the first match. The wrong rows then share a reconciliation number, or First throws.

I will match on CodigoInternoAuxiliar and CodigoInternobanco together, because neither code alone is enough. I will pass MaxNumerosCombinaciones as the fourth argument so the search stops at a bounded number of combinations. That only makes sense if EncontrarCombinaciones takes a limit in that position, so its signature and body still need a look. If it still reads the fourth argument as a date window, the count would quietly become a number of days. Relatedly, the double-click handler elsewhere drops SecuencialIngreso too, in favour of Comprobante. This suggests SecuencialIngreso is not dependable across these lists, probably for rows carried over from earlier months.

The ledger lookup still uses FirstOrDefault and then sets a property on the result, so a missing match fails at that point. The line lookup uses First. I want to check that both codes are always populated on carried-over rows. A test should build two rows that share a SecuencialIngreso but differ in their internal codes, and confirm that only the intended pair is tagged with _NumConcilia. It should also confirm that the number of groups returned respects the configured maximum.